The relay server's main loop and its pocket helpers use short, unclear names (gc, gf, gg, gh, gi, gn, go, gq), which makes the send, receive and cleanup flow hard to follow and risky to maintain. The helpers should get descriptive names, with no change in behaviour.

Right now the accept loop hands each joining player its index. It builds a pocket with gf(&p, 0, sizeof(ServerMessage)), stamps the message through gc on the buffer returned by gq, sends it with gh and clears it with gg. The relay loop then calls gi to read from each player, checks go for a non-zero length, and broadcasts with gh. None of these names says what the function does, so I have to check each body to know whether it allocates, frees or sends. The two overloads of gf are clearly initializers, gg and gn both free the buffer and reset the fields, and gh and gi handle the four-byte length prefix followed by the payload.

I'm renaming by meaning and not adding comments at the call sites, because the names are the thing that's unclear. I keep ClearPocket and FreePocket as two separate functions rather than merging them, so the surface stays exactly as it is. I'm also renaming the local sl to length. Every caller has to change with its definition, including gd, which becomes InitClientMessage. After the change the build should compile, and a client session should still receive its player index and the relayed traffic just as before.